The image transition helpers (circle reveal, up/down wipes, left/right wipes, rotation) keep their per-frame bookkeeping in locals with terse abbreviated names. Someone reading a wipe loop has to work out from the arithmetic which value is the number of frames, which is the per-frame step and which is the running amount already covered. That makes the frame math and the off-by-one handling on the last frame hard to review or change. I want these values to carry descriptive names that say what they mean, consistently across the methods, with every generated frame staying exactly as it is now.

Every transition method here loops once per entry in FilePathstrs and produces one frame per iteration. Each method first copies FilePathstrs.Length into N_Corp. The circle reveal uses it to grow R_0 by Math.Max(1000 / N_Corp, (D_Corp + N_Corp - 1) / N_Corp). The rotation method declares it as a float so that 360 / N_Corp gives a fractional angle step. The vertical wipes divide the height by it into H_Pixel and add that to H_H_Pixel each iteration, and the horizontal wipes do the same with the width through W_Pixel and W_H_Pixel. In each wipe, the last iteration forces the running value to Height - 1 or Width - 1, and that value sets both the base slice rectangle and the overlay strip.

The trouble is only the naming. N_Corp, H_Pixel and H_H_Pixel don't say "number of frames", "step per frame" and "amount revealed so far". The only difference between the step and the running total is a doubled prefix, which is exactly what a reader needs to keep apart when checking the rectangle math. I plan to use frameCount, stepHeight/stepWidth and coveredHeight/coveredWidth. They describe what the values do, and they map directly onto the existing comments, such as the cut rows 120, 240, 360, then 479 for height 480 and 4 paths.

I'll use the same name, frameCount, in every method, including the rotation one. All of them are locals scoped to their own method, so reusing the name causes no conflict and gives every method the same vocabulary. In the rotation method the variable has to stay a float. If it became an int, 360 / frameCount would turn into integer division and silently change the angles for counts that don't divide 360. I'm keeping the declared types exactly as they are everywhere.

I'm deliberately leaving R_0, D_Corp, XZ_JD, Per_Wide and the other cryptic locals alone for now. They have different roles: a radius, a diagonal, an angle, band sizes. Renaming them well needs its own look at each method, and keeping this step narrow makes it easy to check that nothing but names moved. No expression changes shape, no bound changes, and the last-frame pinning and the Clone calls stay the same. Existing inputs that would already fail, such as an empty path array reaching the divisions, behave just as they do today. This is not the place to change that.

A couple of the comments name W_H_Pixel directly when they describe the overlay's right strip, so I have to update them along with the code or they'll point at a variable that no longer exists. Since these are all method-local, the public signatures don't change. I don't expect callers elsewhere to need edits, though a project-wide search for the old names is a cheap confirmation.

To verify, the tests should pin down the output rather than the names. For a fixed base and overlay of equal size with four paths, the wipe frames should be bit-identical before and after, with the cut at rows 120, 240, 360 and 479 for a 480-high image. The rotation angles should come out as 90, 180, 270 and 360. The circle radii should be 250, 500, 750 and 1000 when the diagonal is at most 1000. A path count that doesn't divide the dimension evenly is also worth a case, so the last-frame pin to Height - 1 or Width - 1 is exercised.